Right now, when a radio's firmware needs updating and the radio is not in update mode, the tool shows the "switch to firmware update mode" hint once and goes straight on to flashing. The person gets no time to reboot the radio. The tool should wait until the radio shows up in update mode, or is unplugged, and only then flash it.

Today, when `job.Fw` is set, the version differs from `bundledVersion` and the radio is not in boot mode, the code sets the status asking the user to restart the radio in update mode. It then calls `Rt4d.UpdateFirmware` at once, whatever `st.Boot` says. Someone with a radio in normal mode therefore has no chance to act, and the flash probably just fails. I'll keep the hint on screen and poll with `Rt4d.Inspect` every 500 ms until `st.Boot` comes back true. I'll pass an extra `false` argument to that polling call; what that parameter controls still needs a look in `Inspect`, probably something about quiet or one-shot probing.

The loop only ends when boot mode appears. So the way out on unplug or cancel has to come from `Inspect` throwing, and I need to confirm it does. The mass test changes to match. After "жду рацию", it now also waits for the "режиме обновления" status, then unplugs. It should still show one error, with Radio ID 2501002 carried over to the next radio.